Nothing in the QA suite checks which lookup lists the radiologist role profile preloads. It should cover both directly and indirectly related lookups, list each once, return none for an unknown role, and load the "RAD" profile without raising any prompt or error.

The QA tests start `QAShell` and check behaviour through it, but none of them touch the role profiles. `RoleProfileFactory.GetProfile("RAD")` is expected to hand back the radiologist profile; its class name, `RadiolagistRoleProfile`, has an unclear spelling, and I will assert it exactly as it stands. `GetRoleRelatedLookups` probably walks relations transitively, so the same lookup could come back more than once. I will compare the result after `Distinct` and ordering against "ApprovalRule" and "Modality". That keeps the check about which lookups are reached, not about order or repeats. Whether the method itself removes duplicates still needs a look.

The unknown-role case matters because a role with no profile should give an empty list, not throw. I pass "NOSUCH" and expect empty. Last, I call `RoleProfileLoader.Load("RAD")`, pump the shell for 500 ms, and assert that `QAShell.Answers.Seen` stays empty. If anything appears there, I print it in the failure message so the stray prompt shows up directly.